When a server is selected in the catalog selection panel, its catalogs are not displayed, so the user has no way to pick one of that server's catalogs. Selecting a server should list its catalogs, and clicking one should make it the selected catalog.

Right now the SelectedServer setter stores the value and clears CatalogDefinitionSeleccionado, and that is all it does. The server's catalogs never reach the UI. ControlServidorRegistrado is already in the panel and has a Mostrar method, so I call Mostrar with Value?.Catalogs and Nothing for the second argument. The null-conditional means clearing the server passes Nothing, which probably empties the control. I should check that Mostrar accepts Nothing there. Clearing the selected catalog before repopulating the control still makes sense, because a catalog from the previous server should not stay selected.

For the other direction, I handle the control's SelectedItemChanged event. I cast e.NewValue to Controls.NodoCatalogDefinition and assign its CatalogDefinition to CatalogDefinitionSeleccionado. If the user selects something that is not a catalog node, the cast yields Nothing and I leave the current selection alone. The event still has to be wired to this handler, probably in the XAML. A test should check that changing the server fills the control, and that selecting a catalog node sets CatalogDefinitionSeleccionado.